On the recovery screen, when the interstitial ad has not finished loading, the screen waits indefinitely and the player cannot do anything. If the ad is not ready, the game should go back to the question so the player can keep playing instead of getting stuck.

In the R1_A_INIT1 state of the recover flow, the code checks mAdmobInterstitial.IsLoaded(). If it is loaded, it moves mRNo1 to R1_A_MOVE0 and shows the ad. If it is not loaded, it does nothing, so the state machine stays in R1_A_INIT1 and checks again every pass. The existing comment says it waits as long as it takes. When loading is slow or fails, which can happen with no network or no fill, the player sits on a screen that blocks input. An alternative would be a timeout counter, but that would still make the player wait and would need new state.

My plan is to add an else branch for when the ad is not loaded. It sets mRNo0 back to eRNo0.R0_QUESTION and resets mRNo1 to 0, the same kind of return the comment describes ("クエスチョンへ戻る"). This skips the ad entirely on that attempt. I still need to check that R0_QUESTION with mRNo1 of 0 sets itself up properly, and whether any reward or counter tied to watching the ad should also be skipped. A test should confirm that an unloaded ad returns to the question with input working, and that a loaded ad still shows and moves to R1_A_MOVE0.